The embed indicator in the drawings grid paints its checkbox with a flat, inactive look that doesn't match how disabled checkboxes look elsewhere in the app. It should render as a proper disabled checkbox, checked when the drawing is embedded and unchecked otherwise.

In the cell-painting handler, when a row's drawing has `IsEmbed` set, the code calls `ControlPaint.DrawCheckBox` with `CheckState.Checked`. Otherwise it uses `CheckState.Unchecked`. Both calls fill `e.CellBounds` and pass the fully qualified `System.Windows.Forms.ButtonState.Flat | System.Windows.Forms.ButtonState.Inactive`. Combining those two flags gives a flattened, greyed box rather than a single disabled state. The cell is read-only, so what I want is a disabled look.

I will pass `ButtonState.Disabled` instead in both branches and leave the checked and unchecked logic alone. One thing needs checking first. The old code spelled out the namespace, which probably means another `ButtonState` type is in scope. So I have to confirm which type the unqualified name resolves to, that it really has a `Disabled` member, and that the `DrawCheckBox` overload being called accepts it. A check of the painted grid should confirm that embedded rows show a checked disabled box, non-embedded rows show an empty one, and both stay inside the cell bounds.